The dragon fight test assumes the hero is hit by exactly two fireballs over the whole fight. That stops holding while the top-five rating window is open. The idle timeout waits during that time, so the dragon keeps flying, lands at random, takes off again and resumes shooting. Those extra hits make the final life check fail or flake. The test should follow the dragon's landing and takeoff while the rating window is open, count every fireball that actually lands, and check the hero's life against that count.

Today DragonArrivesIsFoughtAndBeatenWithAReward opens the top-five rating, checks GUIDragonRating and the user name, closes it with ButtonBack and fires the second bomb. At the end it asserts that hero.Life equals life - 2 * damage. Because the idle timeout waits while the top five is open, the dragon goes on with its cycle. It lands at random after 20 s of flight and takes off after its time on the ground. Any fireball in that window shows up as an unexpected life loss.

I don't want to guess exact timings, so I'm adding a helper, WaitForShadow(game, shown). It runs "wait 1" once per second, up to 120 iterations, until the Screen's "Shadow" presence matches `shown`. After each step it compares World.GetCharacter().GetLife() with the previous value and counts a hit whenever it differs. Finally it asserts that the shadow state was reached, so a dragon that never lands or never takes off fails clearly instead of timing out silently.

Counting a life change as one hit assumes at most one fireball per second. That's probably fine, but it's an approximation. The test then starts `taken` at 2 for the earlier hits, adds the hits while waiting for the shadow to vanish (landing) and to reappear (takeoff), and closes the rating. Back in the air the dragon shoots again, so I call TakeFireballs(game, 1) and count one more. The final assertion becomes life - taken * damage. The gold, shrooms, health and DamageBy checks stay as they are.